The sign-in setup dialog still validates and labels itself as if it were the QS destination page dialog. It asks for a "QS destination page and a location to load the QS page (IN or Replace)", and there is no sign-out page choice that gets filled in and checked. Users setting up a sign-in box need to pick both a sign-in page and a sign-out page. Errors should say that plainly, and the error title should come from the shared string table.

The dialog fills `_cmbDestQS` with `minPages` in the constructor. On confirm, it checks that `_cmbDBColumns`, `_cmbPWColumn` and `_cmbMatchColumn` each have a selection, then checks `_cmbDestQS` and `_cmbInReplace`. The caller that builds the `signinSetup` now reads `_cmbDestQS` as the sign-in page and `_cbx_Pages2` as the sign-out page. So the sign-out combo must get the same `minPages` list as its items source, and the second check must test `_cbx_Pages2` instead of `_cmbInReplace`. Otherwise a user could confirm with no sign-out page and the caller would store null. `_cmbMatchColumn` now feeds `secureCol`, so the first message should ask for an item for the security level, not a matching username item. Both error titles should use `StringTable.Get(218)`, which needs `using DBClassLibrary`. I'm assuming entry 218 is the generic error title; I should confirm that in the table.

Reusing the same `minPages` list for both combos is the simplest way to offer the same set of pages in each. Whether `_cmbInReplace` still matters anywhere else in the dialog needs a look. A test should confirm that with any of the three column combos empty, or either page combo empty, the error shows and the dialog stays open. It should also confirm that both page combos list the same pages.